Several private helpers in the ELO XPO wrapper assign a query or computation result to a local variable and then return it on the next line. Tidy these into direct returns so the code reads more simply, without changing any behaviour.

In the link-reading helper, the code builds an XPCollection<objlinks> filtered on objguidparent or objguidtarget depending on outgoing. It maps each row to a SordLink, with permanent derived from linkflags and LinkFlagPermanent, and collects the result with ToArray. That array is stored in a local links and then returned. The local adds nothing: it is never inspected, logged or modified. I want to return the expression directly. The same pattern shows up in the flag-merging helpers, where mergedFlags and mergedFlags2 sit in front of their returns. It also shows up in the object lookup and getRelation, which declare a null-initialised local and assign FindObject's result to it. Those get the same treatment so the wrapper stays consistent.

This is purely structural. The criteria, the projection, the flag arithmetic and the FindObject calls stay identical, so results, including nulls from FindObject, are unchanged. Existing tests that cover link retrieval, flag resolution and relation lookup should pass untouched. There is no new edge case to pin down.